Listing the DICOM media repository with the host's "repo list Media" command does not walk the DICOMDIR records correctly: the patient, series and image records with their image references do not all show up. The listing should print every record of the tree.

Right now List reads parent.Children, returns if it is null, and otherwise runs a foreach over it, recursing into each child. It then prints the type, ROID and any RefObjectROID. The media repository's children probably come from a lazily built collection, and such a collection may hand back itself as its enumerator. If it does, nested or repeated enumeration shares one cursor. A recursive walk that enumerates the same kind of collection at each level can then skip or cut short siblings. Walking by index with Count and the indexer avoids GetEnumerator altogether. I also read Children once into a local IList, so the property is not fetched twice, and cast each element to IHierarchicalDataObject.

I would rather not touch the media collection here, because the host should work with any IList it is handed. A leaf still returns on null, and an empty list prints nothing. A test over a DICOMDIR made by dcmmkdir should check that the PATIENT line and the IMAGE line with its "ref IMAGES/IM000001" both appear. It should also check that accessing the image file reads its attributes.